The comments that describe the memory layout of the shared structures are wrong in places, and that misleads anyone reading or porting this code. The comment on the global context calls the device context at offset 28 "the command object" and puts the frame interfaces at 56 and 60. The comment on the command object calls it the device context and claims its two paths are the device file and the data file. The device-info comment also fails to say how the per-function-type words at offset 100 are encoded. The comments should describe the layout correctly.

Two struct declarations here, CDLLContext and CManage_DeviceInfo, are opaque blobs with a fixed size. Their only documentation is a leading comment that lists field offsets. Right now the CDLLContext comment says the device context at 28 is the command object, that managers sit at 32 to 52, and that the frame interfaces are at 56 and 60. The CRFPCommand comment says it is the device context and names the path at 4 the device file and the path at 8 the data file. I believe the frame's interfaces actually live at 4 and 8 of the global context. What sits at 28 is the frame's device context, which is not the same thing as CRFPCommand. The entries at 32 to 52 are objects the frame holds, and it is probably too strong to call them managers. Equating the command object with the device context is the main confusion, because someone following the comment would cast the wrong pointer. I plan to confirm all of this against how the other code reads these offsets before I commit to the wording.

For CRFPCommand I want to avoid claiming what the two CPath fields mean when I'm not sure. The honest description is that there are two paths, at 4 and 8. The field names device and data can stay as they are, because renaming them would ripple into the other files that use them and that is a separate decision. For CManage_DeviceInfo I'll add that the function info at 100 is one word per function type, with bit 0 meaning supported and bit 1 meaning enabled. Readers need that to interpret the field, and it matches how I understand the callers test it.

This is documentation only. The struct sizes and field offsets stay unchanged, so behavior cannot change. Nothing needs testing beyond confirming that the project still builds. It is still worth checking any other comments elsewhere that repeat the old "command object at 28" claim.